The settings form depends on NetNumer.English for digit and date conversion. Its FormClosed handler also calls into TemplateEditor.Template.Templates.ArticoliTick, which has nothing to do with closing the settings form. The window also shows the default icon instead of the application icon. Number and date display in the settings form should go through the project's own Persian conversion utilities, the way other forms are moving to. Closing the form should run the form's own close logic. The form should carry the application icon like the other windows.

Right now the settings form's helpers use NetNumer.English. When Info.NumberLanguage equals 1 they call ToRoman, and otherwise they call ToNumber. The string variant also swaps '/' and '.' depending on the direction. The date helper falls back to NetNumer.English.ToDate. I want these to call EasyTaxpayer.Utilities.PersianConvert instead: ToLatinDigits for language 1, ToPersianDigits otherwise, and ToPersianDateString for dates. The game tools form is making the same move for its score dates. I keep the separator replacements exactly as they are, so only the digit source changes. I still need to check that PersianConvert's methods accept the same argument types the helpers pass and return strings. If they don't, the Replace calls won't compile.

MainSettingsForm_FormClosed is the handler InitializeComponent wires to FormClosed. Today it calls TemplateEditor.Template.Templates.ArticoliTick.SetBackground(), which looks unrelated to this form. I'll have it delegate to MainSettings_FormClosed(sender, e) so the form's real close logic runs. I need to confirm that method exists with a matching signature and that nothing else also subscribes it to FormClosed. If something does, it would run twice.

In InitializeComponent I set this.Icon from resources.GetObject("$this.Icon"), the same line the other dialogs are getting. That requires a "$this.Icon" entry in the form's resx, so I should verify it is there. A test should check both settings of NumberLanguage: with 1, digits come out Latin and '/' becomes '.'; with any other value, digits come out Persian and '.' becomes '/'. The date helper's non-default branch should produce a Persian date string.